The test helper StartupKit is declared as a module, so every member (Text, Find, Click, Grid, Session, Started and the others) is in scope unqualified across the whole test project. Names this generic can silently bind to the helper, or clash with members of the same name on test classes and forms, and a reader cannot tell where a bare call goes. The helpers should be reachable only by writing StartupKit. in front, with unchanged behaviour. Separately, the tests should dispose the dialogs they open with ShowDialog once they have read what they need.

StartupKit today is a VB Module. It holds the setup helpers: StartupCompany, Started, Session, PrivateAgilityFolder and SharedAppData. It also holds the window driver: WhenShown, WhenMessageShown and a sweeper Timer kept in a ThreadStatic field. Last come the small control lookups Find, Text, Click and Grid. Because it is a module, VB lifts all of these into the enclosing namespace, so any test file can write Text(...) or Click(...) with no qualifier. The callers I know of already write StartupKit.Click, so the open scope buys nothing and only invites ambiguity.

That ambiguity is the real issue. Text is a property on every Control and Form, and Find, Click, Session and Grid are common words. In a test class or inside a lambda that receives a Form, a bare name may bind to the helper or to an instance member, depending on VB's lookup rules. The result is either a confusing compile error or, worse, a silent bind to the wrong thing. I want each use of the kit to read as StartupKit.Something.

The plainest fix is to make it a NotInheritable Class and mark every member Shared. That gives the same static shape a module compiles to, minus the implicit import. I could instead wrap the module in its own namespace, but callers would then need an Imports line or a longer qualifier, and an Imports would bring the unqualified names back. A shared class keeps the existing StartupKit.X call sites valid as they are. I could also add a private constructor to stop anyone from creating an instance. That is optional, and I am keeping this step to the declaration change.

Inside the class, the members still call one another without a qualifier: Started and Session call StartupCompany, WhenShown calls StartSweeper, WhenMessageShown calls WhenShown and passes it a lambda, and Text, Click and Grid call Find. All of that resolves within the class once everything is Shared. The ThreadStatic attribute on c_oSweeper needs care, because it only has an effect on a static field. In the module the field was implicitly shared, so I must declare it Private Shared explicitly to keep the timer per-thread. StartSweeper stays private. The generic Find(Of T As Control) works the same as a shared method.

Any test that still calls a helper without the qualifier will stop compiling, and the compiler will list each one. I expect few or none, but those call sites still need a look. While I am in the tests, I want to tidy the dialogs they open. A form shown with ShowDialog is not disposed when it closes. So CompanyListTests should read EnteredServerName into a local, dispose the form, then return the array. AboutTests should dispose oHost after ShowDialog, and WorkstationTests should dispose both frmEmulateUser instances after their asserts. Reading values before disposing matters wherever the value comes from the form itself.

For verification, the existing tests are the check. They should build with every helper reached through StartupKit. and give the same results as before. WhenShown and WhenMessageShown still need to drive their windows. The sweeper should still close a stray window after 15 seconds, and it should still start only once per thread. The company list, about and emulate-user tests should keep asserting the same values now that they dispose their forms.